The pause and mute toggles keep their state in one-letter flags, `c` and `d`. The paused-menu button clears `c` from another class, so readers have to guess what it means. Both flags should get names that say what they track, with no change in behaviour.

In the pause class, the static bool `c` is true while the game is paused. Update checks it every frame and calls paused() while it is set. Once GameManager.start is true, a cleared flag leads to continued() instead. OnMouseDown toggles the flag, but it only sets it when the game has started. The paused class reaches in and sets pause.c to false to close the menu. The sound class has the same problem with its `d` field, which is set in muted() and cleared in unmuted(). I'll rename them `ispaused` and `ismuted`, the clearest names that fit the existing lowercase style. An accessor or property would be heavier than a plain rename needs to be.

The rename has to reach every reference: Start, Update and OnMouseDown in pause, the external write in paused.OnMouseDown, and every read and write in sound. Since `ismuted` is public, scene data or other scripts might touch it, so I still need to check those. No logic changes. After the rename, a quick play-through should still show that pausing is blocked before the first tap, that unpausing always works, and that muting still sets timeScale to 0.